The transfer-market search test covers minimum age and maximum price but not the rarity and player-type filters. A regression in either filter could ship unnoticed. The test should pick a rarity and a player type through the UI and confirm both reach the search request.

The existing test drives the transfer search screen. It taps the age and price filters and runs the search for 60 frames. It then reads the fields sent to "transfer/get-transfer-list" and checks "min_age" and "max_price", and that "mid_skill" is absent. It never touches the rarity or player-type buttons, so a broken mapping from option index to request value would go unnoticed. I'll add steps before "buttonSearch". The first taps "buttonRarity" and asserts that the rarity list renders "Players/Rarity/Rare" followed by "Players/Rarity/SuperRare", then picks "Rarity3".

The second opens "buttonPlayerType" and checks that the confirm label and the first two type entries appear in order. It then taps "Type1" and confirms with "savePlayerType". Player type is a multi-select with an explicit save, so skipping the save step would probably leave the filter unapplied. The test should pin down the exact request fields, "min_rarity" as "3" and "player_types" as "4". The values are not obvious from the option names, so these assertions fix the current mapping. No production code changes, only the test.